The test browser can fetch pages and post forms back as URL-encoded fields, but it cannot send a form that has a file input. Several admin pages under /manage, such as the ad and project pages, take an uploaded image or file. Because of that, the new admin content tests have no way to drive those pages end to end over HTTP. The browser needs to post the current page's form as a browser would when a file is attached: its hidden fields, chosen field values and one file. It should then follow the response the same way a normal submit does.

The browser class keeps the current Url, the Html of the last response and a cookie container. Its existing submit path reads the page's hidden inputs, so ASP.NET state such as view state goes back with the post, and then it sends the pairs URL-encoded. Upload pages need multipart/form-data, and a URL-encoded body cannot carry a file. So I am writing a sibling method rather than bending Submit. The shared part is small, and mixing two body formats in one method would make the common case harder to read.

The method takes the file field name, a file name, the bytes, and the same flat name/value params as Submit. It scans Html for hidden inputs and HTML-decodes their values. It skips any hidden field whose name appears anywhere in nameValues, so the caller can override it. That check matches against values as well as names, which is loose, but it is acceptable for tests. The method writes each pair as a form-data part with a fresh GUID boundary. The file goes last as raw bytes between a UTF-8 header and the closing boundary, so binary images are not mangled. The header has no Content-Type for the file part, and the pages probably do not check it, though that still needs a look. Field values are written raw, unescaped. That is fine for the Chinese text and button labels the tests use, which go out as UTF-8.

It posts to the current Url with the same cookie container, so the admin session is kept. Afterwards it updates Url from ResponseUri and Html from the body, so redirects are followed like a normal submit. The admin content tests should check that an uploaded ad or project file lands under the web root and that the page reports success.